In the goods list code, the variable that holds the Price and Total UILabel components is named `num`. It sits right next to the numeric `price` calculation, which makes the code easy to misread. Give it a clear name without changing what the list displays.

Right now, for each goods entry, the code looks up the child named "Price", takes its UILabel and stores it in `num`. If `m_pileCount` is above zero, it sets the label to the per-unit price, or to "< 1" when that price is below one. Otherwise it sets it to `m_diamond`. Then it reuses `num` for the "Total" label and writes `m_diamond` into it. The name `num` suggests a number, yet it always holds a label. That is confusing in a block that also has a float `price` and an integer-looking `m_diamond`.

I'll rename it to `priceLabel` and leave every statement as it is. A separate variable for the Total label would read a bit better. I'm keeping the existing reuse so this stays a pure rename with no change in behaviour. The variable is local, so nothing else in the file needs to change. A check should confirm the same text as before in three cases: a positive pile count with a per-unit price under one, a positive pile count with a larger price, and a zero pile count. It should also confirm that Total still shows `m_diamond`.